The trigger script that forwards enter, stay and exit events to a target object guards each send on the wrong field. When the object it messages is unassigned, it can throw a null reference. When only that other field is empty, it sends nothing. The send should happen exactly when the target that receives the message is set.

In OnTriggerEnter, OnTriggerExit and OnTriggerStay, the guard checks EventReciverObj for null. The call that follows is EventToSendObj.SendMessage. This causes two problems. If EventReciverObj is assigned but EventToSendObj is not, the call dereferences null and throws. If EventToSendObj is assigned but EventReciverObj is left empty, nothing is sent at all. The fix is to make the null check look at the object the message actually goes to, EventToSendObj, in all three handlers. The empty-string checks on EventOnEnter, EventOnExit and EventOnStay stay as they are. So does the Player tag filter in the enter handler.

I could drop EventReciverObj altogether, but it may still be used elsewhere or be set up in scenes, so I leave that field alone. It still needs a look. OnTriggerStay sends Text.text, so an unassigned Text would throw there too. That check is outside this fix, and I am not adding it. A test should pin down three cases: with EventToSendObj set and EventReciverObj null, each event still reaches the target; with EventToSendObj null, nothing throws; with an empty event name, nothing is sent.